The DataSet that holds the local t_DownTime query goes by unclear names: dsLCS in the download-time update code and dsS in frmDownData_Load. Readers cannot tell what it holds. It should have one clear name in both places, with no change in behaviour.

Right now the code queries "select Aid from t_DownTime" into dsLCS. If that DataSet is null, it inserts an initial row built from dtSvrDate, SysVar.sShopID and ServerName. If the table has rows, it updates F_Time to dtSvrDate. The name dsLCS says nothing about t_DownTime. It also sits next to dsDown, so it is easy to misread. In frmDownData_Load the same table is read into dsS, and F_Time from Rows[0] becomes dtStart. I want both variables called dsDownTime so the link between writing the download time and reading it back is obvious.

This is a pure local rename. No SQL, no condition and no control flow changes. The null check, the row-count check and the Rows[0] access stay exactly as they are. dsDownTime does not clash with dsDown or any other local in either method, so I only need to update each use inside those two methods. A successful build, plus one download followed by reopening the download form, should confirm that dtStart still comes from the stored F_Time.